The PVP robots' network-loss handling misbehaves. When the network comes up the first time, with no earlier drop, the robots are still charged offline time. Robots from a finished match also keep reacting to network changes. Network changes should only affect robots during a live match, and only after a real drop.

In RobotManager, the network handler runs when isHaveNet turns true. If listRobotInfo has any entries, it computes offlineSeconds as GameManager.Instance.GameTime minus offlineTime and applies that against the battle's GameTime. When no drop has happened, offlineTime is still default(DateTime). The difference is then the whole game clock, so a first connection looks like a huge outage. I guard the calculation with offlineTime != default(DateTime), so the first connection charges nothing. Tracking a separate "was offline" flag would also work, but the default value already marks "never dropped".

InstanceOnActionOnBattleRelease is empty today. After a match ends, listRobotInfo keeps its robots, so a later reconnect still adjusts them. Clearing the list on battle release stops that. The Count > 0 check then skips the adjustment on its own.

Tests should check that a first connection leaves the robots untouched, that a drop and reconnect inside a match shifts them by the offline seconds, and that a reconnect after the match ends does nothing.